Across the codebase, calls that read XML attributes and tags still carry explicit casts that add nothing, such as (string)null as the default value passed to KTL.GetAttribute, plus a few similar ones elsewhere. In the printer export that writes driver and queue columns to CSV, every optional attribute read is cluttered this way. The code should read cleanly without these casts, with identical behaviour: missing attributes still yield null, or the empty string where that default is given, and the CSV columns stay the same. This keeps the code easier to read and quiets redundant-cast warnings.

In the export loop, each printer node is turned into one CSV row. Driver details come from the matching driver node under the queue's profile. When the driver name is empty or no driver node matches, version and monitor become null and the date becomes DateTime.MinValue; otherwise they are read through KTL.GetAttribute and KTL.GetAttributeDate. The queue's own attributes are read the same way: sharename, ip, hardware-id, proc, location and desc default to (string)null, while port and porttype default to string.Empty. Nothing is wrong at run time. The (string)null casts are just noise, and an analyzer would flag them as redundant.

The cast only matters if overload resolution needs it. If KTL.GetAttribute has several overloads whose third parameter could accept a bare null, dropping the cast would cause an ambiguity error or, worse, bind to a different overload and change the returned value. So before removing anything I need to confirm that a plain null still resolves to the string-returning overload for an XmlNode argument. I also need to confirm that the result type seen by csvWriter.Add stays string, so the same Add overload is chosen and the column text does not change. I'll trust the compiler here rather than reasoning about it, because a silent rebinding is the real risk.

I am choosing a plain null over the alternatives the code hints at, such as switching these reads to string.Empty like port and porttype. That would change output: a missing attribute would produce an empty field rather than a null one. The DriverVersion and Monitor columns must keep their null meaning for rows with no driver entry. (bool?)null for IsDuplexCapable and IsLargeCapable stays, since there the cast picks the nullable-bool Add and is not redundant.

The same cleanup applies in sibling code: (string)null on GetAttribute and GetTag calls, (XmlNode) on SetAttribute, (long) on KTL.Pad, (decimal) on FormatPriceEx, (string)null on GetLanguagePack, and `null as SpoolEditorConfig?` in a conditional return. Each case needs the same check that the overload chosen is unchanged; the Pad and FormatPriceEx cases probably rely on implicit widening. A test should export a printer with no matching driver node and some attributes missing, then check that the row has empty/null fields in the same places as before and that DriverDate is DateTime.MinValue's date.